Clicking 保存设置 always logs "配置信息保存成功!", even when the config file cannot be written, so a user believes the settings were kept when they were lost. The form should log "配置信息保存失败!" when any value fails to save.

Right now the save handler calls SetConfigValue for the font sizes and for each LED's card type and colour, then logs success no matter what happened. SetConfigValue needs to return whether its write went through. The handler then combines those results and picks the success or failure message. I combine them with &= rather than stopping at the first failure. That way every key is still attempted, and one bad write does not skip the rest.

In the test, I keep the existing success path: set font size 16 and card type index 2, click save, and read back "16" and "2" from AppSettings. Then I open the config file at configPath with FileShare.None, click save again while the file is locked, and expect the failure message in the log. The read-back checks have to move before the lock step, inside the same block. Under Mono a failed save can leave the locked file empty, so reading it afterwards would break those asserts. The finally block probably restores the file, and that still needs a check.